When a node is missing, or its child element is missing, gsGetXMLSubNodeText always returns an empty string. Callers that need a fallback value have to check for "" and substitute one themselves. They should be able to give the fallback directly in the same call, while existing calls keep returning "".

Today gsGetXMLSubNodeText returns "" in two cases: when oNode is Nothing, and when selectSingleNode finds no child named sChildName. Otherwise it returns the child's text. That means a caller can't tell "element absent" apart from "element present but empty". Anyone who wants a fallback value has to compare the result against "" afterwards, and that comparison also swallows elements that really are empty.

I'll add an optional trailing parameter sDefault whose default is "". Both early-return paths will use it. Because it is optional and sits at the end, existing call sites compile and behave exactly as they do now. An overload would do the same job but means a second function body. An existing child with empty text still returns "", not the default, and that is intentional. Tests should cover four cases: a Nothing node returns the default, a missing child returns the default, an empty child returns "", and omitting the argument still gives "".